The tag-removal code, along with the tag, report and data-log code, is written as VB modules. Every Friend member of a module, such as SecureRemoveTag, Tags_RemoveTags or SecureGetCSVReportStrings, is promoted into the enclosing namespace. Callers can reach these names without saying where they come from, and same-named helpers in different areas can collide or resolve ambiguously. The goal is for these areas to become ordinary classes whose members are reached through the type name, such as FENREVELTags.SecureRemoveTag. Behaviour, signatures, return arrays and visibility must stay exactly as they are.

Right now FENREVELTags is declared as a Partial Module. Its removal entry points are SecureRemoveTag, SecureRemoveTags, Tags_RemoveTag and Tags_RemoveTags, plus the private helpers localRemoveTag, localRemoveTagProcess and localRemoveTags. They are implicitly shared, and because the container is a module they are also visible at namespace level without qualification. The same pattern holds for OASTags, OASReports and OASDataLog, which are being converted alongside. They have similarly named local* and Secure* helpers, so the flat namespace grows with every area.

I want these to be classes so that each member has an explicit owner and callers write the type name. A module member can already be qualified, but it can still be used bare. That means nothing forces clarity, and a new helper with a clashing name can silently change which one an unqualified call binds to. A class with Shared members keeps the call semantics: no instance is needed and state still lives in one place. The only change is name resolution. I am not restructuring into instances or services, because the code relies on process-wide state such as m_Tags and the hash tables. Shared members are the direct equivalent.

In this file, the work is mechanical. The declaration changes to Partial Class and End Class. Every Friend and Private member gets Shared, and access levels are kept exactly as they are. Bodies do not change. Calls between these members, such as SecureRemoveTags delegating to localRemoveTags, still resolve unqualified because they are inside the same type. Private helpers remain private to the class, which matches their previous module-private scope.

The bigger concern is what else has to move with this file. VB requires every partial declaration of FENREVELTags to agree on its kind, so the other FENREVELTags parts must become Partial Class as well. Every member in those parts must also be Shared, or these shared methods will fail to compile when they touch it. That matters most for m_Tags, which Tags_RemoveTag and Tags_RemoveTags lock and modify. Any code outside FENREVELTags that called these members unqualified will stop compiling. Those call sites need the type prefix or an Imports of the class. The same applies to OASTags, OASReports and OASDataLog. Names those files use bare, like CSVDelimiter, probably live in another module, so that needs a look if it is converted too.

For edge cases, a class can now be instantiated with New, which a module could not. Any instance would just expose the same shared state, so it is harmless but worth keeping in mind. SyncLock on m_Tags still works as long as the field is a shared reference. The error convention, a two-element array of "Error" and a message, is untouched. The blank-group handling in Tags_RemoveTags is also unchanged, where an empty ReferenceGroup means every group.

A test should mainly pin down that behaviour is unchanged. The solution has to build with all partial parts consistent. Removing a single tag, removing several, and removing by group with and without sub-groups should give the same result arrays as before, and m_Tags should be updated the same way. An unknown tag should still come back as an error, and a successful SecureRemoveTags call should still return the result localRemoveTags produces.